The craft-item mediator that handles materials, cancel and instant-buy actions opens its popups through the static WindowsManager entry point. Most other mediators are moving to the injected window manager instance, so this one is inconsistent and hard to test in isolation. There is also a visible bug. When the player lacks gems for an instant purchase and accepts the "not enough gems" confirmation, the resource shop opens instead of the gem shop. The mediator should go through the injected manager for its popups, and accepting that confirmation should take the player to the gem shop.

Right now every popup this mediator raises goes through static WindowsManager calls. That covers the materials popup when the selected slot's count is 0 or less, and the same popup from OnGetButtonClick. It covers the cancel-craft confirmation and the "not enough gems" confirmation raised when InstantPrice exceeds the player's gems. It also covers the parallel-process window opened when CraftLogic.HasCraft is true, and the materials popup in the requirements check further down. The class already reaches other services through fields such as _localizationManager and _actionManager. I'll switch these calls to _windowManager.Open. I still need to check that _windowManager is declared and injected in this class and that it exposes both the two-argument Open and the overload taking a PathWindow. The parallel-process and gem confirmation calls depend on that overload.

The gem bug is simpler. OnConfirmBuyGems is the callback handed to ConfirmationWindowData in the insufficient-gems branch, and it opens WindowId.SHOP_RESOURCE. The confirmation is about gems, so the target should be WindowId.SHOP_GEMS. Other code already opens SHOP_GEMS for buying crystals. I'll keep the PathWindow built from Id and Data so that closing the shop returns to this window. In this change I'm only correcting the window id in that callback. The call still goes through the static entry point, and whether it should move to the instance too needs a look.

I want the behaviour around each call to stay as it is. DoNotUpdateRequirements is still set after opening the cancel confirmation, even if the player declines. It is also set in the gem-shortage branch. Each materials popup keeps passing WindowId = Id and WindowData = Data so the popup can route back. The data objects themselves are unchanged; only the receiver of Open differs. Other mediators are being moved the same way, and the Smithy one also gets new window ids. I won't touch those from here.

A test should substitute a fake window manager and pin down four things. When the selected slot's count is 0 or less, the materials popup opens with this window's Id and Data. When InstantPrice is greater than gem, a CONFIRMATION_WINDOW opens and DoNotUpdateRequirements becomes true. When HasCraft is true, PARALLEL_PROCESS opens with the hero-item produce parameters. The gem-shop case needs care, because that callback still uses the static entry point, so a fake instance won't observe it. I'll need to check that the SHOP_GEMS target can actually be asserted before relying on a test for it. Otherwise I'll check it by hand.